Opening the program against a database whose fechamento table was already migrated makes the column-drop ALTER fail on every run. MySQL rejects the whole statement if any listed column is missing. The cleanup should run only while the old columns still exist, so repeat visits stop producing an error.

Today, when the fechamento table already exists, the code always runs a single ALTER TABLE that drops mes5pp, mes6pp, mes13pp, contreport and the other columns in the list. MySQL treats that as one statement and rejects it whole if any listed column is absent. After the first successful run, every later visit therefore fails. The check that follows reads retorno, so it sees the failure and probably reports an error.

I want to guard the ALTER with a count from information_schema.columns for schema 'efinanceira', table 'fechamento', column 'contreport'. The ALTER runs only when that count is not "0", and retorno is set only then. I use contreport as the marker because all the drops happen together, so it stands for the whole set. I am not splitting the work into per-column drops with IF EXISTS, because MySQL does not support that.

One edge case: the schema name is hardcoded, even though config.txt can hold another schema. That still needs a look. I also need to confirm that retorno holds a success value when the ALTER is skipped.

A test should show two things. On a fresh legacy table, the columns get dropped. On a second run, no error is raised.